Under Mono, closing some MDI child forms (Design1Steps, NewProjectForm, CasesForm and others) ends the whole program, because a stray window left behind when the form was first shown unparented gets painted. These forms should close normally and leave the application running.

Right now NewProjectForm, when RatingMode is False, assigns Design1Steps.MdiParent = SoftwareMainForm just before making it visible. The old comment there says that if the parent is set only in Load, the first window shown is left behind and its paint ends the program. That makes the caller responsible, so any other path that shows Design1Steps, or shows NewProjectForm, CasesForm, AddCorrelationForm or AddCaseButtonForm, can still hit the problem if it forgets to parent the form first. I'd rather each form parent itself in its constructor: call InitializeComponent, then set MdiParent to SoftwareMainForm. That happens before any Show or Visible, and with default instances it runs once per instance, so the per-call assignment in NewProjectForm can go.

One edge case is that a form constructed before SoftwareMainForm exists would touch the default instance early, so I still need to check the construction order. The Load handlers of these forms may also set MdiParent, which would just be redundant, but they should be checked. Tests should show that opening and then closing these forms leaves the main form alive. The design tests may also need Mono-specific handling for message boxes.